The main screen's code uses names that mislead readers. The method that opens the licence popup is called as if it sent an email. Its counter is named to match. The handler that opens the contact link is named as if it showed a licence checker. An object is also created and then never used. Anyone maintaining this screen has to work out what each piece really does. I want the names to describe the actual behaviour and the dead code gone, with nothing the user sees changing.

Today a failed check in Completed sets the expiry text and calls EmailRequest, but only while _emailRequestCount is zero. EmailRequest increments that counter, builds a LicensePopup owned by this window and shows it. ReCheck_Click calls it as well. Nothing in it sends an email. ShowLicenseChecker calls Process.Start on a looked-up string, so it is a contact action, not a checker. Before starting the worker, the setup code constructs a LicensedProductInformation into a variable that is never read, wrapped in ReSharper suppression comments.

I rename EmailRequest to ShowLicensePopup and the counter to _licensePopupCount. The comments that mention them change too. The guard keeps the same comparison and the increment stays before the modal dialog, so the loop protection behaves as it does now. ShowLicenseChecker becomes Contact_Click, which matches the usual element_event form. Its hookup probably lives in the window's markup, and that reference has to change or the build breaks. I check that no other place refers to the old names.

Before deleting the unused LicensedProductInformation, I need to confirm its constructor has no side effects the screen relies on. If it has none, the line and its suppressions can go. The sibling files are getting the same kind of cleanup, with clearer handler and local names and a duplicate handler dropped, so this fits with them.

A test should pin down that a failed first check opens the popup exactly once automatically. The re-check menu item should still open it after that. The contact item should still launch the same target.